The edit forms in TpvEdit still reach the number check and the history-query builder through the fully qualified `tpv.fce` path. These calls should resolve through `fce` directly, the same way in every edit form. Validation and history saving must behave exactly as they do today.

Today this form checks `txbStTluDo` and `txbKoef` with `tpv.fce.IsDouble`. When either fails, it sets an `erpErrP` mark and sets `ok` to true. Because both boxes are checked before returning, each invalid box gets its own mark. When editing an existing row, it builds the history insert with `tpv.fce.GetQueryForSaveHistory("spTlMat")` and runs it through `ExcecuteCommandTransaction` before the update. Both steps share one transaction, so a failure rolls both back. The only problem is the qualifier: the helpers should be called as `fce`, probably because that is how they are now meant to be referenced from TpvEdit.

I could keep a `tpv.fce` forwarder or add a per-file alias. A plain `fce.` call is simpler, though, and it matches what the other edit forms need. Those forms also call `IsDouble` and `GetQueryForSaveHistory`, and at least one calls `GetQueryForSaveAddRecord`. Arguments, table names and control flow stay unchanged. A test should confirm that the project builds, that both boxes still get flagged for non-numeric text, and that editing still writes a "spTlMat" history row before the update inside one transaction.